The layout currently has no automated check that it matches the screen's aspect ratio, or that it adapts when the resolution changes while the game is running. On a wide screen the boat could end up at the wrong scale unnoticed. Add a start-up test that covers the layout at launch and after a resize.

StartTests already starts the game and checks the initial word against the tile letters. Nothing checks layout. The boat under MainScreen carries a ScreenScale component with a wideScreenScale value, and ResolutionDetector.instance exposes a screenType. I want one test that covers both the initial aspect and a change at runtime, so it uses the fixture's Start with a size and Run("wait ...") rather than new helpers.

At 1024×768 the boat's x scale should come out as the aspect divided by 1.6, probably the reference aspect ScreenScale uses. I compare it to three decimal places so float rounding doesn't cause failures. Next I call Screen.SetResolution(1920, 1080, false) and wait half a second, since the detector probably only notices the change on a later frame. The test then requires the boat's localScale to equal wideScreenScale exactly and screenType to be ScreenType.Wide. That pins down that resize events are picked up as well as the initial layout.